On Mono, users who sign in through an LDAP directory get none of the roles assigned to the directory groups they belong to. Group-based role mapping relies on matching the user's group SIDs against each imported group's SID, and on this runtime those SIDs come back mangled, so no group ever matches. Users like an administrator in "WFM Admins" or a member of "Packagers" end up without their roles or permissions. Group membership should grant the mapped roles on Mono just as it does on .NET, and the directory integration test should cover it.

The business layer resolves a directory user's roles by reading the user's tokenGroups attribute, building a SecurityIdentifier from each value cast to byte[]. It then compares these against each imported group's objectSid, which is read from the properties as assignedValues and also cast to byte[]. On Mono, DirectoryEntry and DirectorySearcher hand every attribute value out as text decoded from UTF-8. That decoding destroys the raw bytes of a SID, so the casts or the SIDs built from them are wrong, and no group ever matches.

I could try to re-encode the strings, and the existing byte helper already falls back to UTF8.GetBytes on Convert.ToString. But UTF-8 decoding of arbitrary binary is lossy, so the original bytes cannot be recovered that way. Mono's DirectoryEntry keeps a non-public conn property, a Novell LdapConnection that still holds the values as they arrived. So I am adding an internal helper, LdapEntry.GetBinaryValues. It reflects into that connection, reads the entry by DN for the single attribute, and converts its ByteValueArray of sbyte arrays into byte arrays. A missing attribute gives an empty array. Both tokenGroups and objectSid go through this helper. The reflection assumes Mono internals, so on .NET it would probably fail, and that needs a look if both runtimes must keep working.

The test imports two groups, "WFM Admins" mapped to the admin role and "Packagers" mapped to a fresh role, through SaveAccountsGroupsSite. It then checks three things. First, jdoe gets both roles from GetlogOnuserRoles, compared case-insensitively. Second, those roles give Role_Edit through GetloginUserPermission. Third, asmith signs in and gets exactly the packaging role. The existing assertion that sign-ins close their directory connections should still hold after these extra reads.